The stirrup control decides which product it is running under by comparing the product type against the raw numbers 3 and 4. Nothing in the code says which products those numbers mean. That makes the Galrivo and Robot behaviour easy to misread and easy to break. The checks should name the products directly, and behaviour must not change.

The constructor of UserControlStirrup reads Context.Product.Type and Context2.Product.Type, casts each to int inside checked(...), and compares the result with literal values. Type 3 sets bGalrivo, which enables the material combos. If the type is not 3 but m_Data.UsingContentGenerator is true, bGalrivo is also set. Type 3 or 4 sets bASD and switches edMainStirCover into TextBoxMode. The comments only say "product type 3" and "types 3 and 4", so anyone reading has to know the mapping from memory. The checked casts also hide that the values are really enum members.

I will compare directly against the REXInterfaceType members: GALRIVO where the code uses 3, and Robot where it uses 4. This assumes those members have the underlying values 3 and 4, and I still need to check that in the enum definition before relying on it. Using the enum avoids the cast entirely, and the comparison keeps working even if the enum's numbering changes later. I will not add a helper or a flag, because four comparisons don't justify one. The existing ordering requirement stays as it is: the content-generator override must still run before InitializeComboBoxes reads bGalrivo. The comments that mention numbers should be updated to name the products. For tests, I would pin down that GALRIVO enables the combos, that Robot with the content generator on enables them, and that GALRIVO and Robot enable the free-typed cover box while other types do not.